When I hover the mouse over the assassin selection slot, the preview avatar spins on its own around the X and Z axes instead of following my drag. It should turn around the vertical axis with horizontal mouse movement. Also, the list of assassins the selection exposes wrongly includes placeholder entries.

In the mouse-scheme branch of the update, while `UICamera.mouseOverObject` is this object, the avatar gets two fixed one-degree rotations in world space, one about X and one about Z, on every call. Nothing in it looks at how the pointer moved, so the model tumbles while hovered. I'm changing it to one world-space rotation about Y by `-_delta.x`, so horizontal movement spins the avatar around its vertical axis. The sign is a guess at the direction that feels right and needs a look in play. I'm leaving the controller drag branch alone.

`AllAssassins` converts every handle in `m_assassinContainer.List` into its `RawAssassin`, placeholder handles included. Its doc says the free slot should show none, so callers probably get empty or bogus entries. I'll drop handles with `PlaceHolder` set before converting and keep the null-list fallback. A test should check that a container holding only a placeholder yields an empty sequence, and that mixed containers keep real assassins in order.